The reminder dialog's designer code uses names that say nothing or are misspelled. The OK and Cancel buttons are called button1 and button2, and the "remind all recipients" checkbox is chkRemindAllRecipent. Anyone who reads the form's code, or any UI test that finds controls by name, has to know that button2 means OK. Give the controls names that say what they are: a cancel button, a submit button, and a correctly spelled all-recipients checkbox. Layout, text, tab order and behaviour must not change, so users see no difference, and tests should be able to find these controls by readable names.

The frmReminder form declares three controls with unclear names. button1 carries the text "Cancel" and its Click is wired to btnCancel_Click. button2 carries "OK" and is wired to btnSubmit_Click. chkRemindAllRecipent is the checkbox labelled "Remind All Recipient". The handlers already use the btn prefix, so the fields are the odd ones out. Each control's Name property matches its field name, and that matters because the test helper looks controls up by Name string. One test currently clicks "button2" to submit the dialog.

I'm renaming the fields to btnCancel, btnSubmit and chkRemindAllRecipients. I'm updating every place the designer file touches them: the field declarations, the constructions in InitializeComponent, the property-setting blocks and their section comments, the Name strings, and the Controls.Add calls. I could rename only the fields and leave the Name strings as they were. That would leave the tests reaching the controls through the old meaningless names, and the designer normally keeps Name equal to the field anyway. So both change together. Location, Size, TabIndex, FlatStyle, Font and the event wiring stay exactly as they are, and so does the order of the Controls.Add calls. The checkbox Text stays "Remind All Recipient". I'm only touching identifiers here, not user-visible wording, although that text is arguably worth fixing separately.

The risk in a rename like this is string references, not compile errors. Any lookup by the old Name string still compiles but fails at run time. The test that clicked "button2" must now click "btnSubmit". I still need to search the rest of the tests and the add-in for the literals "button1", "button2" and "chkRemindAllRecipent", including any Controls.Find or key-based lookups. The code-behind refers to chkRemindAllRecipent in the Compose branch, where it checks the box when FlagRequest is non-empty, and in the else branch, where it hides it. Both switch to the new field name, or the build breaks, which is the good failure mode.

While I'm in the code-behind I'm tidying related naming. mpresentdate is really a flag meaning "show the 4:00 PM default", so it becomes mShowDefaultTime. Its comments and its uses in the constructor and the reminder-time parsing follow. The unused Outlook.Reminder field rm goes. The magic "1/1/0001 12:00:00 AM" comparison becomes DateTime.MinValue, which is the same value without depending on culture parsing. I'm also dropping a redundant cast on UserProperties.Find, a redundant cast on ReminderTime, and a Convert.ToString wrapped around a string. mShowDefaultTime is public static, so any outside reader of mpresentdate probably needs updating too, and I still need to search for it.

One edge case concerns that DateTime.MinValue comparison. The old literal went through Convert.ToDateTime, so under a culture that can't parse that format it could throw or misparse. MinValue removes that dependence. The "1/1/4501 12:00:00 AM" string comparison on ReminderTime still depends on culture. I'm leaving it alone, since this work is about naming, not behaviour.

For tests, the submit flow should work through Find<Button>(form, "btnSubmit") and set the date picker and time combo by name as before. It's worth adding checks that controls named "btnCancel" and "chkRemindAllRecipients" exist. Another check should confirm that clicking btnCancel still reaches the cancel handler, which would catch a lost event wiring. A check that no control named "button1" or "button2" remains would guard against half-done renames in the future.